When enemies collide with each other, the wrong enemy gets flagged as hit. Enemy 1 running into enemy 2 marks enemy 2 as hit. Enemy 2's collisions with 3, 4 and 5 mark enemy 3. Enemy 3's collisions with 2, 4 and 5 mark enemy 2. The health loss and the explosion flag already go to the correct enemy, so the hit reaction ends up on a different sprite than the one that took damage. Each enemy that loses health in a collision should also be the one marked as hit. The same mix-up appears in several level screens and should be fixed everywhere.

In the enemy-to-enemy collision block of CustomInitialize, each branch subtracts playerdmg from the colliding enemy's health and sets that enemy's explosion check. Enemy 2 and enemy 3 also get their own Collisionenemy flag cleared. The enemyhit flag in those branches points at a different index, though. The enemy1-vs-enemy2 branch sets enemyhit2. The enemy2 branches set enemyhit3. The enemy3 branches set enemyhit2. This looks like copy-paste drift. The index in the hit flag should match the index already used for the health, explosion check and Collisionenemy. I'm changing only that flag, to enemyhit1, enemyhit2 and enemyhit3 respectively.

I considered restructuring these repeated branches into a helper, but the same blocks repeat across level1, level4, level8 and this screen. A minimal correction in each one keeps the behaviour change narrow and easy to check. The branches for enemy 4 and 5, and enemy 1's other collisions, need a look to confirm they use the matching flag. Any other level screens with this pasted block should be checked too.

A test should put two enemies into overlap and run a frame through the screen runner. It should then assert that only the enemy whose health dropped has its enemyhit flag set, for example that enemy 2 colliding with enemy 4 sets enemyhit2 and leaves enemyhit3 untouched.